The print duration estimate multiplies by a bare 600000000L. Nobody reading it can tell that this number is the tick count of one minute. The calculation should express its units plainly, so the mono and colour time formulas are easy to check, and the results must stay exactly the same.

The estimate splits the job into mono pages (pages minus cpages) and colour pages (cpages). It divides each by its own pages-per-minute rate, ppm or cppm, scales by 600000000L, and builds a TimeSpan from the summed ticks. That literal is 60 × 10,000,000 ticks per second, so it is ticks per minute. Nothing in the code says so, and the nearby comment talks about "60 * 1000", which reads like milliseconds and makes the literal look wrong. I'll use the framework's TimeSpan.TicksPerMinute. It has the same value, so the tick counts don't change, and it names the unit directly. Writing out 60 * TimeSpan.TicksPerSecond would also work, but it is longer and says the same thing.

The constant is a long, so the arithmetic stays in long, the nullable int operands still give long?, and the guards against zero or missing ppm and cppm are unchanged. The comment could use a tidy-up later, but it isn't wrong about the proportionality. A test should pin a few known inputs and check the resulting TimeSpan. For example, 10 mono pages at 20 ppm should come out as 30 seconds, and a zero or null ppm should contribute zero.